A channel's network stream input loses its configuration between sessions. After a restart, the operator has to re-enter the RTSP address, parameters, transport and low-latency choice, and restart the stream by hand. Saved settings should restore these per channel. A stream that was playing when its settings were saved should play again by itself, so channels come back as they were left.

EthernetInputVM is only an ObservableObject and an IPreviewInputVM today. The settings system keeps and restores objects through ISetting and IId, and this class implements neither, so nothing about the stream is persisted by channel. The other channel pieces (the Edge WebRTC input, the presentation input, Rayfin control, pan and tilt, audio and popout) are being given the same two interfaces. Each implements ApplySettingsAsync over a saved clone, so I follow that pattern here rather than inventing a separate store. The class already has an Id, and OrphieInputVM builds on it by calling base(id), which probably satisfies IId. Whether Id needs a [PrimaryKey] attribute like the others still needs a look.

In ApplySettingsAsync I copy RTSPAddress, Parameters, UserEnteredAddress, IsLowLatencyMode and Transport from the clone. Only when the clone's IsStarted is true do I await StartAsync. False and null leave the stream idle, so a stream the operator stopped does not come back. A test should cover three things: the five fields carry over, StartAsync runs only for a saved IsStarted of true, and an Orphie input restores the same way through the base class.